Asking for a mesh string with a cape item folder never returns: the call keeps recursing until the process dies of a stack overflow. Since no mesh target applies to a cape, it should fail straight away with an ordinary exception that callers can catch and report.

In the ItemFolder overload of GetMeshString, the switch sends a CapeItemFolder to GetMeshString(meshTarg, cape). The comment above the switch admits that no overload takes a CapeItemFolder, so overload resolution picks this same ItemFolder method. The switch matches the cape again and calls itself again, with no base case. A stack overflow cannot be caught in .NET, so the whole process goes down instead of one call failing.

I could add a CapeItemFolder overload, but it would do nothing except reject every MeshTarg, so it is simpler to throw in the switch arm itself. I'm using InvalidOperationException with "MeshTarg invalid!", which probably matches how the per-type overloads reject targets they don't support; I still need to check that. The helm, chestpiece and leggings arms stay as they are, and I'll update the comment to say that capes reject every target. A test should pass a CapeItemFolder with any MeshTarg and assert that InvalidOperationException is thrown rather than the call recursing.